The attack-target markers that AttackHistory shows on a monster have no test coverage in BattleAiTests. The wanted behaviour should be pinned down. Init hides all four party-member icons. A marker requested for a monster that is not alive in the battle stays hidden. Exit clears the group and list id and deactivates the object. Without this, regressions in battle UI markers go unnoticed.

AttackHistory sits on a GameObject that carries a PrefabTag. The PrefabTag holds four icon GameObjects in otherGameObjectList and four positions in positionList. Init(groupId, listId) probably records the group and list ids and hides every icon. StartDisp(index) should only light up an icon when the target monster is actually alive in the battle. Exit resets groupId to GROUP_ID.NONE and groupListId to -1, and turns the object off. I am not changing AttackHistory itself. I want a regression test that fixes this contract, especially the case with no living target, because that case is easy to break and shows stale markers.

The test resets EngineHost so no battle state leaks in from other tests. It builds the prefab tag with four icons and four positions, so the component's indexed access cannot fail. It then calls Init with MONSTERS1 and 0 and checks that groupId is stored and all icons are inactive. Since no monster is alive after the reset, StartDisp(0) must leave every icon hidden. After Exit, the test asserts groupId is NONE, groupListId is (short)-1, and the GameObject is inactive. I avoid asserting internal flag values directly and stick to observable activeSelf state and the public ids.